The label-layer helper and the target-selection code both route null-coalesced values through single-use temporaries such as colorCandidate and sourceLayerIndex. That makes simple fallbacks harder to read than they need to be. The cleanup should not change behaviour: the same color, layer index and target id must result.

In the method that finds or creates the label layer, the existing layer's index is returned if it is found. Otherwise the code reads the source's draw color into colorCandidate and falls back to white. It calls doc.Layers.Add with LabelLayerName and returns the index if it is zero or more. If not, it reads the source layer index into a temporary and falls back to the current layer index. Each temporary is used exactly once, so I will fold the null-conditional chain and the ?? fallback into a single expression. The types stay nullable on the left and non-nullable after ??, so the result types are unchanged. The null-conditional chain still short-circuits when source or Attributes is null.

The command that sets targetId from go.Object(0) uses the same pattern with a targetObject temporary, and it gets the same inlining. No other callers should need to change. A test should cover a null source, which must still give a white layer and, if Add fails, the current layer index.